The wizard library has grown more surface than we want to maintain: designer metadata on step properties, a painted gradient fallback for the start step's picture column, subtitle auto-shrinking, help and back events, and several convenience members. I want the start step and its siblings pared back to a plain core that only draws what it is given, so the code is smaller and easier to follow.

Right now the start step hides ImageColumnWidth from the property grid with Browsable(false) and puts Icon under the Appearance category with DefaultValue(null). In OnPaint, when the column has height, it stretches BindingImage into a rectangle ImageColumnWidth wide and the control's height using HighQualityBicubic. If there is no image, it fills that rectangle with a vertical gradient from ActiveCaption to GradientActiveCaption. I am dropping both attributes and the gradient branch, so the column always draws BindingImage. That matches the rest of the trim: the other step classes lose their Category, DefaultValue and Localizable attributes and the font ShouldSerialize and Reset helpers, the intermediate step drops its subtitle-shrinking loop, and WizardControl loses the help button, BackButtonClick and the range check in CurrentStepIndex.

The edge case I must not gloss over is a start step with no BindingImage. With the null branch gone, DrawImage gets null inside the column.Height > 0 guard, and that needs a look before this lands. After the trim, probably nothing uses the System.ComponentModel and System.Drawing.Drawing2D usings except InterpolationMode, which still needs Drawing2D. A test should pin down that a set image is stretched exactly into the column rectangle, and should cover painting with no image set.